Cancelling a migration run in ClienteMigrationService, and in the sibling migration services, goes wrong today. The cancellation is swallowed per item, so the remaining items get marked as errors. The run then may never be recorded as failed in the journal, because that write is cancelled too. Cancellation should stop the run cleanly and still leave an accurate journal record.

Right now the outer catch in the run method calls _journal.CompleteRunAsync with the same cancellationToken that triggered the failure. If the run is failing because of cancellation, that journal write is probably cancelled as well. The run then stays open instead of being marked Failed. Separately, the per-item catch (Exception ex) catches OperationCanceledException like any other error. It logs a warning, sets item.Status to Error and moves on, so cancelling means every remaining item gets "migrated" into an error state rather than the loop stopping.

I'll pass CancellationToken.None to the failure journal call so it always completes. I'll add an exception filter to the item catch: it keeps handling everything except an OperationCanceledException raised while our own token is cancelled. I'm keying on cancellationToken.IsCancellationRequested instead of just excluding OperationCanceledException. That way a timeout-style cancellation from the HTTP client still counts as an item error. The same pattern applies across the other migration services. Tests should pin three things: a cancelled token propagates out of the item loop, the run is journaled as Failed, and a non-requested cancellation still marks only that item as Error.